The vertical profile type enum members have been renamed, for example to IndividualRecords, ManagementCompanies, Owners and Properties. The apartment-association individual expansion still refers to the old member name. It needs to use the renamed member so the project builds and individual listings keep being matched.

The individual expansion class references WC_ProfileType.VerticalProfileType.VertAptAssoc_Individual in two places. One is the ProfileTypeId override. The other is the filter in its post-mapping step that picks individuals out of Listings, since listings can hold other profile types. The enum naming is being made consistent, and the factory and optimized manager already key individuals on IndividualRecords. So this class has to match or it stops compiling. Worse, if an old name lingered under another value, it could silently filter to nothing.

The fix is to point both references at IndividualRecords. Keeping the old name as an alias is the other option, but it would leave two names for one concept, so I'm not taking it. The sibling Owner, ManagementCompany and Property expansions get the same treatment. A test should confirm that a mixed Listings set yields only IndividualRecords entries for designation and association handling. It should also confirm that the factory's default list still produces this expansion.